Rebuilding the strategy holding list often stops partway. When a strategy's legs are matched against holdings in one direction, matching the other direction of the same strategy fails. The whole rebuild then ends and strategies go missing from the list. A strategy that has a type "3" leg also breaks the price calculation. Each position should be shared out across strategies and directions by contract code, type and direction, and every share should be counted once. Both directions should be able to form. A leg with no holding price should not stop the combination's price from being worked out.

Today `dealNumDic` is keyed by the `StrategyDetailDef` leg object itself. When a combination is formed, each leg in `selfList` is recorded with `dealNumDic.Add(item, quantity * minNum)`. When the amount already used is needed, the code scans the whole dictionary with a `Where` on `code`, `codeType` and `SaleBuy` and sums the matches. The outer loop runs over `buySaleArray` for every strategy, so the same leg objects are handled once for buy and once for sale. On the second pass `Add` hits a key that already exists and throws. The existing comment says the catch then ends the whole rebuild, so one strategy with holdings in both directions is enough to lose the rest of the list.

There is a quieter fault as well. Each direction pass writes `item.SaleBuy = holdBuySale` on the leg, and the lookup reads `x.Key.SaleBuy` from the stored key object. So an amount recorded under buy moves to sale as soon as that same leg object is reused for the sale pass. Keying by a mutable object ties the recorded direction to whatever the leg says now, not to what it said when the amount was used.

I can see two ways to fix it. I could keep the object key and change `Add` to an indexer write, but that loses the first direction's amount and keeps the moving-direction problem. Instead I'll key the dictionary by a string built from code, codeType and SaleBuy at the moment of recording, joined with "|". Amounts for the same key are added together with `TryGetValue` and then stored back. Both lookup sites become a single `TryGetValue`, which gives zero when nothing has been used yet. That matches what the sum over an empty match gave before. It also keeps the idea stated in the comments: different strategies hold separate leg objects for the same contract, but they share one total. Those comments need updating to say the key is code, type and direction and that amounts accumulate.

The price formula has its own crash. Placeholders p1, p2… are replaced by indexing `holdDic2[selfList[i]]`, and the comment already notes that a type "3" leg has no entry there, so the indexer throws. I'll replace a placeholder only when `holdDic2` contains the leg, and leave it otherwise. A formula that does not use that leg then evaluates normally. If a formula does reference a type "3" leg, the leftover placeholder reaches the evaluator. What happens then still needs a look, but it is probably caught the same way other evaluation failures are.

On edge cases: the "|" separator is safe as long as codes and codeType values never contain "|", which I believe holds but should confirm. The `holdNum - dealNum <= 0` check that skips a direction stays as it is. It now sees correct totals across both directions and across strategies. Nothing else needs to change, because `dealNumDic` is local to this rebuild.

A test should form one strategy whose legs are held in both buy and sale and check that both directions appear and the rebuild reaches later strategies. It should set up two strategies sharing a contract and check that the second only gets what the first left. It should check that an amount recorded under buy is not later counted against sale. It should also check that a strategy with a type "3" leg, and a formula that does not use it, gets a price.